Tests that open the Remaining Conversion Messages window or the file comparison window can't check what those dialogs contain. The test helper only closes modal windows and reports the title. Tests need to look inside a dialog, such as its list entries or text boxes, before it closes, so the windows' contents get real coverage.

RunClosingMessageBoxes runs an action and starts a Timer. When the timer ticks it goes through the open forms, finds the modal one, records its Text as shown, closes it and returns that title. That is enough to check a message box's caption. It is not enough for dialogs like the conversion messages window or the comparison window, whose contents matter. By the time the action returns, the form is closed and gone.

I'll move the body into a more general RunClosingDialogs that takes an optional Action<Form>. It is called with the open modal form just before Close. RunClosingMessageBoxes then forwards with null, so existing callers behave as before. A hook taking the Form is better than copying the timer logic into each test. It lets a test find controls by name, and even change a selection to trigger a handler, while the dialog is still live. The inspector should run only on the modal-form path. Tests should pin down the listed messages, the file pairs, and the converted text.